The cannon gun-rotation script converts angles from radians to degrees by writing out 180 / Mathf.PI by hand in two places. The conversion should use Unity's built-in radians-to-degrees constant instead, so it reads clearly and matches usual Unity style. Turret behaviour must not change.

Right now `GunRotationScriptPrefabCannon` takes the radian angle from `Constant.getAngle` and multiplies it by `(180 / Mathf.PI)`. This happens once when `lastAngle` is first set after the target is found, and again in the rotation step that passes the result to `Mathf.MoveTowardsAngle`. Both spots use the same literal, so a reader has to recognise it as a unit conversion. `Mathf.Rad2Deg` states the intent by name and is the same factor, so I am swapping it in at both places.

I don't want to add a local helper or a field for this. Unity already has the constant, and anything extra would be noise. The `tolerance * Time.deltaTime` step, the `offset` added in `Quaternion.Euler`, and the null checks on `target` all stay as they are. Because the factor is equal, there is nothing new to pin down with a test. A quick in-scene check that the cannon still tracks the player the same way is enough. Other scripts probably repeat the same literal and may be worth a separate look.